The factory does nothing at the moment. Entering a world gives no factory floors, no pieces moving along the line, and no gold from selling, and the factory panel's upgrade and unlock buttons are not connected to anything. The factory should run for the world the player is in. It should produce and sell on a fixed cycle. Players should be able to raise the start level, with that level kept between sessions, and buy further floors one at a time. Each bought floor should appear in the scene along with its upgrade controls. This is the game's core income loop.

Right now `GameMgr` creates `factoryInfo` with a parameterless constructor and only sets `worldIndex` afterwards. `BuildFactory` has an empty body. On the model side, most of `FactoryInfo` returns defaults: `InfoList`, `GetUnlockCount`, `CheckUnlockMax` and `GetStartUpgradeCost`. `GetKey` returns null and `Update` does nothing. So there is no floor list, no timer, no saved start level, and nothing ties the `Factory` object under the `World` prefab to the model or to the `FactoryPanel` UI.

The world index has to be known before anything is loaded. `GetKey` builds the PlayerPrefs key from `worldIndex`, and the floor list is filtered by `RefFloor.WorldIndex`. Setting the index after construction would load and filter against the wrong world. For that reason I'll give `FactoryInfo` a constructor that takes the world index and does all of its initialisation there. `BuildFactory` then checks whether `factoryInfo.worldIndex` still matches `AtWorld`. If it doesn't, it calls `Clear()` on the old info so its delegates and belt state are dropped, and creates a fresh one.

`BuildFactory` itself does the scene wiring. It points `MainModel` at the line's points, plate and pack and picks the formula. It sets `MeatMgr.beginPos` from the belt. It installs `createAction`, which sends a piece off with the start gain and has each open floor's `MachineProxy` produce. For the UI, I'll look for an existing `FactoryPanel` under `UICtrl.Root` before calling `AddUI`, so rebuilding doesn't stack duplicate panels.

Floor opening is the fiddly part. I'd rather have a single `unlockAction` delegate that serves both restoring saved floors and buying a new one. It activates the floor, sets its machining type, binds its upgrade UI, and moves the lock UI to the next floor. When `CheckUnlockMax` is true the lock UI is simply not shown. To keep restore and purchase consistent, I'll first hide every floor and every panel entry up to `MAX_FLOOR_COUNT`, then replay `unlockAction` for each floor that is already unlocked. That loop assumes the scene and the panel have a `Floors/i` and a `Floor{i}` entry for every index up to the maximum. I still need to check that the prefabs really have all of them. Separately, `ProductionProxy.Create` has to start the piece moving and `Sell` should count the sell mission, or the cycle won't visibly do anything.

Tests should pin down several things:
- The world's floors are listed in order, with only the first one open.
- No gold arrives before the create time, and the first sale adds the expected amount after it.
- Start-level costs rise with each level and stop at the maximum, showing a tip, and the level survives a restart.
- Unlocking is refused without enough gold. With enough gold it hides that lock and shows the next floor's lock, and once every floor is bought no lock UI remains.